When the trace is in mW or W, the reading shown after a triggered capture is wrong. The maximum is already in the trace's own units but gets treated as dBm and converted again. The value should appear in mW, matching the trace. Separately, the sensor's RP replies are parsed with the PC's regional number format. On a machine that uses a comma as the decimal separator, such as Italian, both the dBm and the power fields are misread. Readings must be correct whatever the Windows locale.

Two faults live in this form.

The first is in TrovaMaxDopoTrigger. It moves marker 0 to the trace maximum and takes that value as the main reading. In the mWatt and Watt branch, it passes the value through ConvertTomW, which the doc comment describes as converting again from dBm. The trace already holds mW or W, so the conversion is wrong. The fix is to leave mW values alone and multiply by 1000 only when the units are Watt. VerifyAutoscale and AddPowerWatt then receive mW, as their callers appear to expect. I also update the summary comment, which otherwise still claims a dBm conversion.

The second is in DecodeUSB_PM_Cmd's RP case. The dBm text at characters 2..7 goes through Convert.ToDouble. The power text at 9..17, written like 1.00E+002, goes through Convert.ToSingle. Both use the thread's current culture. The sensor always sends a decimal point, so under a comma-decimal culture such as it-IT the parse gives the wrong number. I pass CultureInfo.InvariantCulture to both calls rather than swapping characters in the string; the invariant culture states exactly what the wire format is. That needs a using for System.Globalization. A parse that fails outright still propagates uncaught from this method, and that behaviour stays as it is.

A test should set the units to mWatt and arm the trigger. It should then stream a run of PW+0000 words followed by PW+2000 words and check that lblPower reads 100.000. Next, under it-IT, it should decode RP+20.00,1.00E+002 in mW and expect 100 as the last plotter point. Finally, it should switch the units to dBm, decode RP-12.34,5.90E-002, and expect -12.34. The test must restore the thread culture afterwards.